When one of the configured cluster locations has no SIP server URI, or its endpoint does not resolve, no data center is created for it. Failover and switchover then break. Picking the next location, scanning from the start, searching for a reserved location, and falling back to the preferred location can all throw KeyNotFoundException. Priorities also drift out of step with the configured location order. Missing locations should be skipped cleanly and should not crash the voice module. Each remaining data center's priority should still match its position in the configured list, so that switchover picks the right next location.

Today the code builds DataCenters keyed by location. A location whose endpoint is missing or unresolved is logged as a configuration error and skipped. The lookups that walk the locations array still index DataCenters directly, though. These include the next-after-current check, the wrap-around scan "from beginning", the reserved-location loop in switchover, and the final fallback to locations[0]. Any skipped location reached in those loops throws, and the existing comment already admits this for the first location. So the simplest part of the fix is to treat an absent key as "not valid". Each indexed lookup gets a ContainsKey test before IsValid. The fallback returns null when the first location never got a data center, which the method already does at its end in other cases, so callers probably handle null already. That still needs a quick check at the call sites.

The second problem is subtler. The priority counter goes up only when a data center is actually initialized, so a skipped location shifts every later priority down by one. Switchover, however, uses the priority directly as an index into locations, starting at priority + 1. Once a gap exists, the search resumes at the wrong entry and can re-select a location or skip one. I could instead compute the index by searching locations for the current data center's GeoLocation. But the intent is clearly that priority mirrors the configured order, so I'd rather make that hold. I'll stop post-incrementing inside Initialize and bump the counter once per configured location, after the success and error branches. The priority passed in then equals the location's index.

I need to check whether anything in that loop body exits early for a location, for example a duplicate check using continue. That would skip the increment and reopen the gap. The comment about duplicates suggests such a path might exist. I also need to see whether anything else reads priority and assumes it is dense, starting at zero with no holes. The comment about the comment just below, "only the first configured location can be preferred", stays as it is. With ContainsKey in place, a skipped first location now yields null instead of an exception.

Tests should configure three locations with the middle one lacking a SIP server URI. They should assert that the data centers get priorities equal to their list indices, 0 and 2 here. Next-location selection should skip the missing one without throwing. A switchover from priority 0 should land on the third location. Another test should leave the first location unconfigured and confirm that falling back to the preferred location returns null rather than throwing.